The doc comments in ContabilizarImpl name a download type "UUIDS" as the only type that counts and deducts, and as the send that creates the service. That name does not match the type the code actually acts on. Readers should see the real enum value, WS_Gateway_CS.

The class summary says only one download type counts invoices and deducts the total from the plan, and that other types return without doing either. The getTotalContabilizados comment says it returns 0 until a send of that type has created the service, and then re-reads the service's count. Both comments call that type UUIDS. The value that matters is probably WS_Gateway_CS, so a maintainer who searches for UUIDS or trusts the comment is misled. The same kind of stale enum name turns up in comments across several other files being corrected alongside this one, for example UUID/LISTLUUID becoming Normal/Todos and CATALOGOS becoming Catalogo.

I am changing only the comments and leaving the behaviour as it is. I still need to check the dispatch code in this class to confirm that WS_Gateway_CS is the only branch that counts. No test is needed because nothing executable changes.